When price optimization runs for mobile bids, the AddSubtract and MultiplyPercent strategies produce prices still scaled by the mobile ratio. That makes mobile prices wrong compared with desktop. Separately, the cut-price step reports success even when the new position is worse than the original one. Mobile prices should come out correct, and success should reflect whether rank was kept.

The mobile branch of the AddSubtract option first converts CurrentBid to the mobile-scaled value (CurrentBid * ratio) and adds Addend there. That is the right space for the adjustment, but it never converts back, so the stored price ends up in mobile units. MultiplyPercent has the same fault: it multiplies by ratio and (1 + Percent) without dividing by ratio afterwards. I want to keep the adjustment applied in mobile space, because an addend is only meaningful there, and then divide by ratio before Math.Round to two decimals. For the percent case the ratio cancels out mathematically, but I'll still write it explicitly for symmetry. I should check that ratio can never be zero here, since dividing by it would blow up.

In the cut-price loop, success is hard-coded to true before the check of newPos against origPos. It should come from that same comparison, newPos <= origPos, so that losing rank after the cut is reported as a failure. Tests should check two things: that mobile AddSubtract with a ratio other than 1 returns (bid*ratio+addend)/ratio, and that a worse newPos leaves success false.